Factory restore in the profile editor does not find the per-head restore files when the application runs somewhere other than Windows, such as under Mono on Linux, where the editor is now being exercised by automated tests. Instead of loading the file for the fitted head from the "Factory Restore" folder, it silently falls back to the generic FactoryRestore.rst in the application folder, or to nothing. Factory restore should pick the right file for the fitted head on every platform, and still behave exactly as before on Windows.

In the factory restore handler of UC_ProfileEditor, backupFilename starts as DefaultPaths.AppFolder plus "FactoryRestore.rst". The code then checks whether the grouped layout exists, meaning a file under "Factory Restore\00,01,03,07,08\". If it does, it picks between the two grouped folders based on CRF1.Status.Instance.Device.HeadFitted. If it does not, it picks one of the single-head folders "00" to "09", and it accepts both the one-digit and two-digit forms of the head code.

All of these relative parts are written with backslashes. On Windows that is a directory separator. On a Unix file system the backslash is an ordinary character in a file name. So the File.Exists test asks for one file literally named "Factory Restore\00,01,03,07,08\FactoryRestore.rst", which never exists, and the code always takes the single-head branch. That branch builds more names that also do not exist. The restore then reads a missing file, or at best the generic default, instead of the file for the fitted head. The test harness drives the Mono WinForms dialogs (DialogForm, MessageBoxForm), so this code now runs in exactly that setting.

The smallest fix is to write every relative part with forward slashes. The .NET file APIs on Windows accept "/" as a separator, so Windows behaviour stays the same, and Mono treats it as the native separator. I could rebuild each name with Path.Combine, as the new test code does for the audit log. But the strings are already fixed literals spread across a dozen branches, and the goal here is only to make the separator portable, not to restructure the selection. Swapping the separator keeps the branching and the head-code mapping exactly as they are, which keeps the change easy to review.

Some things still need a look. Concatenation assumes DefaultPaths.AppFolder ends with a separator, and if it ends with a backslash on Linux the same problem comes back, so I should check how it is built. Linux is also case sensitive, so the folder names on disk must match "Factory Restore" and the two-digit names exactly. A HeadFitted value outside the listed cases keeps the default backupFilename, as it does today. The commas in the grouped folder names are legal on both platforms. Other places in the project may build paths the same way and should be searched for backslash literals, but this handler is the one that factory restore depends on.

A test should lay out a "Factory Restore" tree under the fixture's application folder, with a distinctive profile in each restore file. It should set the fitted head, run factory restore through the editor with the dialog driver answering any prompts, and then check that the programs loaded match the file for that head. Running it once with the grouped layout and once with only the per-head folders covers both branches of the File.Exists check.